The state filter passed when loading test types is written differently across the LIS view models (SUCCESS, START, Clinical, 启用), which makes intent hard to read. The test type management screen should ask for test types in every state, under the unified naming.

Today this view model loads test types twice through LisApiUtils.TestTypdDatas with StateType.SUCCESS. It loads the shared list with the flag set to true. When the user is not IsSuperAdmin, it also fills HosTestTypes with the flag set to false, then matches shared types to the hospital's records by TypeId. The StateType enum is being reduced to a few clearly named values. Other view models already move their enabled-only lookups to StateType.Use, so SUCCESS is probably going away. A management screen has to list records whether or not they are enabled, so I am switching both calls to StateType.All rather than Use. Use would quietly hide disabled types from the people who need to see and re-enable them.

Both calls need the same state. If they differed, the TypeId matching could leave a shared type without its hospital record. I am also dropping the System.Windows import, which looks unused here, and adding a static import of RenneZa.Lis.HiddenStrings, probably for resources this file relies on. That still needs a build to confirm. Other callers of the old enum names need a look. A test should check that disabled test types appear in both lists and still match by TypeId.